When a request is refused by the API's authorization filter, the client always gets the framework's generic 401 response, whatever the actual reason. A caller whose role lacks permission should get 403 with "Permisos insuficientes", and a bad token should get the status and reason the token check sets. Both should come in the same response envelope the rest of the service uses.

The filter's authorization check calls IsValidRequestToken and IsValidRole. Each failure sets statusCode and _reason, then calls HandleUnauthorizedRequest itself and returns false. HandleUnauthorizedRequest is not overridden, so the base implementation ignores statusCode and _reason and answers with a plain 401. Also, the base class calls HandleUnauthorizedRequest on its own whenever the check returns false, so each refusal goes through it twice. The explicit calls add nothing.

I'll override HandleUnauthorizedRequest to build the response from statusCode and _reason through apiResponseAction().make, which needs System.Net.Http for CreateResponse. I'll drop the explicit calls so the base triggers it exactly once. That matters because make probably writes a log entry, which would otherwise be written twice. I'll also check what statusCode and _reason hold when the base check fails, rather than either of our checks.

A test should pin down two cases. A bad token returns the status and reason from IsValidRequestToken, inside the envelope. A valid token with the wrong role returns 403 with "Permisos insuficientes". It should also check that only one response is produced per refusal.